In free mode, the lap-time difference text stays visible on screen even though every other race HUD text is hidden. It shows an empty or leftover value that means nothing outside a race. Free mode should show no race HUD text at all.

The free-mode setup in DataFreeMode looks up each race HUD GUIText by name and disables it: GuiChronoTour, GuiNbTours, GuiPosition. It then disables GuiPosition a second time. That duplicate is almost certainly a copy-paste slip where GuiChronoTourDifference was meant. So the difference label is never turned off and stays on screen. The fix is to have that line target GuiChronoTourDifference. I disable it the same way as its siblings rather than destroying it, because only Arrow and Attacks are destroyed on purpose so they cannot come back. The HUD texts are just hidden.

The free-mode test currently tolerates any "GUIText Gui…" line ending in ": ", which probably papered over this empty leftover label. It should now assert that no shown line starts with "GUIText Gui" at all, so any race HUD text left visible fails the test. GameObject.Find will return null if the name is missing from the scene, which still needs a look.